The happy-path sale test, which opens the port, opens the day, sells and closes the receipt, only checks which Bematech calls were made and the COO. It should also fail if the flow shows any message to the user, so a successful sale is confirmed to run with no message at all.

Right now Venda_Com_Abertura_Do_Dia resets the recorded call list with Ambiente.Chamadas(), runs Abrir_Porta("COM1"), Abrir_Dia(50, "01", "DINHEIRO") and Enviar_Fiscal, and then asserts the sequence of Bematech_FI_* calls and that ECF.COO equals "000000". Nothing in it looks at Ambiente.Mensagens. A regression that pops an error or warning message during an otherwise successful sale would slip through, as long as the right DLL calls still happen.

I will clear Ambiente.Mensagens at the start, next to the Chamadas reset, because the collection probably holds leftovers from other tests in the shared test environment. At the end I will assert it is empty. I prefer checking emptiness over counting or matching particular text, because the point is that the happy path shows nothing at all. Other tests that expect messages may need the same clearing so they don't depend on test order; that still needs a look.